The frame-geometry helpers that turn zoom, pan and lens values into a pixel width and left edge for Full HD, 720p and 4:3 video carry redundant casts on the lens divisor. Each division already has a double numerator, so casting lens to double again only adds noise to long single-line expressions. The same kind of redundant conversion shows up elsewhere in the project. The wanted outcome is simpler, easier-to-read arithmetic that gives exactly the same widths and offsets for every video series type and every input.

In the switch on VideoSeriesType, width is computed as (double)(1920 * zoom) or (double)(1280 * zoom) divided by (double)lens, then rounded with MidpointRounding.AwayFromZero and cast to int. The left-edge calculation follows the same pattern with pan in place of zoom, adds half of 1920 or 1280, and subtracts half the width rounded the same way. Because the left operand is already a double, C# converts the lens operand to double implicitly, so the explicit cast on lens adds nothing. The lens cast is what I am removing. Everything else stays: the cast on the product, the rounding mode, the int result and the reference widths.

The one thing I need to confirm is lens's declared type. If it is an integer type, or float or double, the implicit conversion to double matches the explicit one exactly, so the quotient and the rounding are bit-for-bit the same. If lens were decimal, removing the cast would stop the code compiling, so I should check the parameter before deciding. I am not removing the (double) on the product. Without it, 1920 * zoom / lens would become integer division, which truncates and changes results. The product itself is still computed in integer arithmetic before the cast, and I leave that untouched. Any overflow it can reach, and any problem with lens being zero, are the same as before.

I am applying the same tidying in the nearby files: a needless double cast on a slider value, a Visibility cast around Dispatcher.Invoke, object casts in the browser helper, and the camera bitmask checks that now use the CameraType flags instead of magic numbers and a duplicate local. Those are separate, small edits. For tests, I want to pin the documented examples: FullHD with zoom 300 and lens 900 gives width 640, and pan 0 at that width gives a left edge of 640. I also want a case where the quotient lands exactly on .5, to confirm it rounds away from zero, plus negative pan values, for each series type.